Two dialog behaviours have no tests today. When a configuration is opened and its stored device type is already in use in XCalibur, the XCalibur checkbox should start locked, not only after a type is picked in the dialog. When the stored device name is invalid and the user presses OK without ever touching the name box, OK should be refused. The comment on the existing XCalibur test also explains its opening behaviour in a misleading way.

The existing Job2 test answers IsUsedInXCalibur for ltq, picks "LTQ linear ion trap" in comboBoxDeviceType, and expects "checkBoxXCalibur is disabled" in the console output. That only covers a type chosen inside the open dialog. Its comment adds a remark about the simulation state setting the box again on opening, which is unclear and reads like an excuse. I'll cut that remark and cover opening separately. The new test answers IsUsedInXCalibur#tsq# with "True", probably because the stored type in the test Xml is TSQ. It opens with checkBoxXCalibur=True and ok, and expects the same disabled message, so the lock has to apply from the start.

The Job4 test refuses OK after a too-long name is typed, because that box is validated again and keeps the focus. It doesn't cover a name that is already invalid in the stored configuration. I'll build a VIConfig whose Xml has ">MS<" replaced by ">123<", which is probably the device name. Then I call ConfigVerb.Show with "ok" and "cancel" and assert that it returns false. I call Show directly so I can assert on the returned bool. The point is that validation on OK must run even for a box that never had the focus. Since only tests change here, I still need to check that the dialog code already does both things. If it doesn't, the fix belongs there.